In the title screen's Update method, the local float that sets the catch-up offset is named as if it were a Y offset. Every vector built from it puts the value on the Z axis. The name should say Z so readers are not misled when tuning the offsets.

Inside Update, a float is set to 0.2f and negated into the Z component of catchUpOff, catchUpOff2 and catchUpToOff. The X and Y components of all three are zero. The variable is called catchYOff, so anyone adjusting this value would expect vertical movement and instead get a shift along Z. The code does the right thing and the name is wrong. The fix is to rename it to match the axis it drives.

I'll rename the local to catchZOff and update its three uses. The value, the sign and the component it feeds stay exactly the same, so behaviour is unchanged. Because it is a local inside Update, nothing else in the project can refer to it, and no other files need edits. There is nothing new for a test to check beyond confirming that the title screen catch-up motion looks the same as before.